When the Router-SELTEVIA registry key is missing, for example on a fresh machine, every PAG import default option reads False instead of the built-in defaults. A missing key should fall back to the built-in defaults, the same as a missing value name already does.

Right now clsImportPAGDefaults reads importPAGDefaultValues with Registry.GetValue and passes intDefaults as the fallback. That fallback only applies when the value name is missing under an existing key. When the key itself is absent, GetValue returns Nothing. CInt turns Nothing into 0, so every bit in the 23-bit BitArray comes out False. The comment already admits this gap. Other code probably shares the key, and the frmUnpack constructor's drive lookup already uses the If(…, fallback) form for the same reason.

I'll wrap the GetValue call in If(value, intDefaults) so that Nothing also maps to intDefaults, and I'll fix the comment to match. A value that is present but not numeric still makes CInt throw. I'm not changing that. A stored 0 remains a real choice and must not be replaced. Tests should pin down three cases: a missing key gives the defaults, a missing value gives the defaults, and a stored value, including 0, is used as-is.